Several test fixtures for the skill slot, enhance, fragment sell and list screens each patch the same prefabs in their constructors. They add thumbnail elements and the select marker's number text, swap list components, and null or build sort menus on lists that code adds. The copies differ slightly, so each screen sees different prefab content. Each prefab should look the same in every test, as it does in the real project.

Right now SkillSlotTests registers hooks in EngineLoop.Prefabs for FragmentsList.prefab, which it uses to destroy global::FragmentsList and add Thumbnail.FragmentsList, and for the two DeathblowSlot prefabs, attaching WeaponSlotParts to the button. It also calls ThumbnailContent and wires m_textNumber on the fragment cache's ElementSelect by reflection. EnhanceTest, FragsellTest and ListsTest repeat this element and number wiring, each in its own way. ListsTest even checks whether m_textNumber is already set, which shows the fixtures step on each other. The EngineLoop.Added hooks also disagree. Some null the sort fields, while ListsTest builds a whole sort menu that a code-added list would not have.

I'm taking all of this out of the screen fixtures rather than merging it into one more helper on FragmentsTest. That means the shared prefab loading probably has to supply the thumbnail elements, the number text, the right list component and the slot parts on its own. I still need to check that it does. ListsTest loses OpenMenu and Toggles too, since its lists will have no sort menu. Tests should show that the slot screen and fragment thumbnails still open with their number text present, and that no constructor hook is needed for that.